A grid report (复杂自定义) whose columns have only a 标题, with no 列名 and no 字段, does not reliably show the texts placed in their cells, in the right cells, before and after 刷新. Each such column should keep its own cell texts, as columns with a name or field already do.

When the grid columns are built from DtData, each column's Name is FName, or FFieldName when FName is empty. A column with neither gets an empty Name. Later, each row's original values are recorded keyed by column name, so that columns without a field keep their own texts. Every caption-only column shares the same empty key, so their texts probably collide and one column's text overwrites or hides another's. I will name such a column by its position, "#" followed by Grid.Cols.Count taken right after the add. That gives each column a distinct key, and named or field-bound columns keep the names they have now.

Naming by caption would also be readable, but captions can repeat or be blank, so position is the only key that is always unique. A user-typed name like "#2" could in theory clash, but that seems unlikely. The comment above the recording loop needs to mention the position fallback. The test should cover two caption-only columns ("A" and "B") with a cell text in each: the texts appear in their cells, in black, and stay the same after 刷新.